In the color-selection script, the start-up logic and the three color button handlers (ArmyColor, BlackColor, GreyColor) each store their x coordinate in a throwaway local before copying it onto the position. That adds six needless variables and makes the small blocks harder to scan. Please tidy this so each block reads as plainly as possible. Behavior must not change: the "ColorSelected" marker still moves to the same x for each color, and the selected color is still recorded.

Right now every branch that checks PlaneTexture.SelectedColor for "Army", "Black" or "Grey" follows the same pattern. It declares a local posX holding 0.559f, 0.5f or 0.442f. It reads the ColorSelected object's transform.position into a copy and sets that copy's x from posX. Then it writes the copy back. The public ArmyColor, BlackColor and GreyColor handlers do the same and then set PlaneTexture.SelectedColor. posX is used exactly once each time, so it just restates the number one line earlier. I'll put the literal straight into the position.x assignment and drop the local in all six places.

I'm keeping the read-modify-write of position. transform.position is a struct, so its x can't be set directly, and the copy is still needed. The code also hints at bigger refactors: a shared helper, or caching the GameObject.Find result instead of calling it twice. I'm leaving those out to keep this purely cosmetic, and they could be a follow-up. There is no new edge case. The literals and the order of calls stay the same, and an unmatched color string still leaves the marker alone. A test only needs to confirm that each handler still moves the marker to 0.559, 0.5 or 0.442 and records "Army", "Black" or "Grey".